When an object's SignalSelektor does not point to a valid signal, LeseSignal returns a value pair with an unset timestamp, so callers cannot tell it apart from a real reading. Such a value should stay empty and be clearly marked as stale.

LeseSignal creates a RenveniaIdWertPaar from the id that GetObjektSignalSelektorId returns and passes it to DatenWaechter.LeseId. When the selector is invalid, probably nothing gets filled in. The pair then goes back with whatever default timestamp its constructor sets, and callers may treat that as current. I want the pair to count as stale by default. My plan is to set paar.Stempel to a new RenveniaZeitstempel with Status.Immer before the LeseId call. A successful read overwrites the stamp, and a failed one leaves the marker in place. I prefer this to an explicit validity check on the selector id, because it also covers any other case where LeseId writes nothing.

I still need to check two things. First, that LeseId really replaces Stempel on success and does not keep the preset one. Second, that Status.Immer is the right "veraltet" status. I should also update the doc comment. A test should call LeseSignal with an invalid selector and check for an empty value with the stale status. It should then call it with a valid selector and check for a fresh timestamp.